The INI config wrapper in Utilities has small leftovers that make it harder to read and easy to get out of step. The buffer for section names is allocated with a literal size, while the size passed to the Win32 call comes from the C_MAX_BUFFER constant. The string-read buffer has its own hand-computed literal. There are also redundant bits: an empty-string prefix on the backup path, a ToString() on something that is already a string, and a temporary used only to be returned. I want these cleaned up with behaviour unchanged, and all buffer sizes tied to the one constant.

Right now the section-name reader calls Marshal.AllocCoTaskMem(32767) and then passes C_MAX_BUFFER as the size to GetPrivateProfileSectionNames. The string reader builds its StringBuilder with 32 * 1024 - 1, and the comment calls that the 32.767 API limit. So the API limit is written down in three places. If someone changes C_MAX_BUFFER, the native buffer and the size we report to Windows no longer match, and the API could be told it has more room than was allocated. Tying both allocations to (int)C_MAX_BUFFER removes that risk. The cast is needed because the constant is passed where the native call expects a uint, and AllocCoTaskMem and the StringBuilder constructor take int. I still need to check the constant's declaration and confirm its value is the same 32767, so nothing changes at runtime.

The rest is purely cosmetic. The "" + in front of Path.Combine does nothing. Marshal.PtrToStringAnsi already returns a string, so the extra .ToString() adds nothing. The bool bn temporary in WriteString can be dropped and the call returned directly, still inside the same try/catch that returns false on an exception. I'm doing the same kind of tidying in the sibling config class, which inlines the section and key locals and the result local in SetGlobalCultureInfo, and in the string helpers, which drop stray double semicolons and needless parentheses or ToString calls.

For tests, it's worth pinning down that reading section names returns the same list, that GetString still resolves relative paths for the global cfg, and that the .bak copy lands next to the config file. A WriteString that throws should still give false.